Sprites that need to go back to their normal, untinted look are reset with an inline all-ones colour literal. This is scattered across enemies, bosses and the player. It reads as a magic value and is easy to mistype. The reset should say plainly that it means "normal white".

In TruckControll, OnEnable and OnDisable reset material.color with a freshly built Color(1, 1, 1, 1). So does the hit-flash coroutine, both when the count runs out and on the "check" frames. The other frames use the reddish Color(1, 0.5f, 0.5f, 1). TankBoss, bossMap4, Enemy1 and PlayerControl's death-blink reset repeat the same literal. I'll switch every reset to Unity's built-in Color.white, which has the same RGBA of 1,1,1,1. Behaviour does not change, and the intent becomes readable. I prefer this to adding a project-level constant, because the engine already names this value.

I'm leaving the red flash literal as it is. There is no built-in for it, and pulling it into a shared constant is a separate decision. The PlayerControl reset writes to sharedMaterial, and that stays the same. There's no logic to test here. A quick check is enough: the flash and respawn still end fully white and opaque.